Across the MVC and resource code, many locals get a placeholder value (null, string.Empty, Guid.Empty, false or a default argument) that is never read, because an out argument or a later assignment always overwrites it first. Code analysis reports these as unnecessary assignments, so real warnings get lost in the noise. The placeholders also mislead readers into thinking a lookup miss returns that value. The declarations should carry no dead initial value, and the build should rely on the compiler's definite-assignment checks. Behaviour must stay exactly the same, including what each method returns when a lookup fails.

Most of these locals feed straight into an out argument. In the project-path lookups, `path` and `fullPath` start as string.Empty and go into `ProjectPaths.TryGetValue` / `ProjectFullPaths.TryGetValue`. `resInfo`, `originalInfo` and `resource` start as null before `resources.TryGetValue`, `alteredResources.TryGetValue` or `_importedDependents.TryGetValue`. `newGuid` starts as Guid.Empty before `PatchResourceGuid(..., out newGuid)`. An out parameter must be assigned by the callee before it returns, so whatever the local held beforehand is always overwritten, and these initialisers are dead stores.

This also shows that the placeholders mislead. Take the path getters: a reader might think a miss returns string.Empty. It does not. On failure, `TryGetValue` writes default(string), which is null, so today the method already returns null. Dropping the initialiser makes that visible instead of hiding it. The same holds for `MetaDataValue` in the resources code. Seeding `value` with `_defaultValue` does nothing, because the out argument replaces it and the miss path returns `_defaultValue` explicitly. `GetResourcesByType` behaves the same way: the miss gives null, and one overload maps it to an empty list with `??`.

A second group is assigned later rather than through out. `model` in the create-resource path is assigned by `DoCreateResource` on the very next statement. `configStack` in `GetHighestFileConfig` is probably set in each branch of the `ContainsKey` test. `newModel`, `removed`, and the various `errorMessage`, `result` and `txt` locals in the validators and serializer are probably set on every path before use. For these I rely on the C# compiler. If any path reads the variable before it is assigned, the build fails with a definite-assignment error instead of silently using the old placeholder. That compile-time check is the real safety net here, and it is stronger than any test. `projectPath` in `GetProjectPath` stays initialised to string.Empty, because it is probably returned when no project matches, so it is a genuine default and not a dead store.

I considered moving to inline `out var` declarations or `out _` discards, as the TryGetValue patterns invite. That would touch more lines and change the variables' scope, which matters where one `newGuid` or `resInfo` is reused across a loop or several calls. It also assumes a language version I would need to confirm for every project. Removing only the initialiser keeps the change mechanical and leaves scoping alone.

The same cleanup applies beyond this file: the validation attributes, the serializer's `SerializeObject`, and the resource container's lookup and remove helpers. There are probably further files with the same pattern that still need a look. In each one I should only strip initialisers whose value is provably never read, and leave alone any variable that is returned or logged on a fallthrough path.

Since behaviour should not change at all, the key check is that everything compiles with no new definite-assignment errors and that the analysis warnings disappear. Existing tests on the lookups should still pass. The ones worth pinning are these: a path getter asked for an unknown project returns null, `MetaDataValue` with a missing key returns the supplied default, the generic `GetResourcesByType` returns an empty list while the Type overload returns null, and `GetDependentResource` falls back to `RetrieveResource` when the imported-dependents dictionary lacks the id.